Three behaviours are wrong or unproven. If the Z axis cannot return to its origin, steps such as sample cooling and the dissolve move still report success, and the dissolve device can be driven while Z is stuck. Sample admission also waits on a calibration even after the user has stopped it, so new samples never start. Finally, blank calibration with several readings above the maximum volume has no coverage. Steps should fail while an axis cannot home, and succeed once it can. Admission should wait only for an unfinished calibration. Blank results should drop out-of-range readings.

The homing path in the service controller reads the Z origin and writes Z only when it is not already there. The result of that write is thrown away, and `res` for the X, Y and T loop starts at true. A Z that refuses to move therefore does not stop the other axes, and the homing can still report true. I am making `zHomed` take the write's result and seed `res` with it. Then a failed Z keeps X in place and fails the whole homing. Cooling and the dissolve move probably reach this path before they act. Their tests set MotorZ to not-at-origin and failing. Cooling should fail on two tries in a row, and the dissolve move should fail and write nothing to the Dissolve device. With `Fail` cleared, the dissolve move should succeed, which shows the failure came from Z and nothing else.

The admission query in the DAO has an operator-precedence bug in its raw `NOT EXISTS` clause. As written, `Status != '4' and RouteID = '5' or RouteID = '6' AND RouteType = 'BD'` groups as (not stopped and route 5) or (route 6 and BD). So any BD task on route 6 blocks admission, even a stopped one. A route 5 task of any type that is not stopped blocks it too. I could move this into typed `Where` lambdas, but the smallest honest fix is to bracket the two route IDs so the status and type tests apply to both.

The admission test inserts a BD calibration on route 6, step 8, with status Doing. It sends one sample through `MainController.SendSampleToControl` and runs the "Sample" state changer from `ChangeStateFactory`. The newest task must still be New. After I set the BD task's status to 4, which is the user's stop, the same call must move the sample task to Doing. That covers both sides of the fixed condition.

For the blank value, I want `SampleCalculate.GeBlankTaskResult` checked with readings of 8.8, 9.8, 10.0 and four just above 25, with 25 as the maximum. The four high readings must go. That leaves a spread wider than 0.8, so 8.8 must go as well, and 9.8 and 10.0 average to 9.9. `tempCount` is static, so I reset it before the call to keep the earlier assertions in that test from leaking into this one.

Related work in other files ties this together. The manual-motion tests need the refused-Z case and an unknown motor in `ManualMove`. The wash now fails if either potassium dichromate line fails, not just the last one, and nothing is dispensed unless the pump drew its liquid in. The blank test at the settings level uses the same seven readings. The test file needs usings for the route and service controllers, the task-state factory, the control model and the server client.